The API is moving to the newer ASP.NET Web API OData package, and controllers still reference the old System.Web.OData namespaces, so they no longer build against it. The countries endpoint should also honour OData query options such as filtering, ordering and selection, like the other OData endpoints.

This countries controller imports System.Web.OData, System.Web.OData.Query and System.Web.OData.Routing. The newer package puts the same types under Microsoft.AspNet.OData, Microsoft.AspNet.OData.Query and Microsoft.AspNet.OData.Routing. Its GetCountries action, marked with CookieAuthorize and ODataRoute, builds a CountryClass over a new MPPAEntities context. Right now it has no EnableQuery, so nothing applies incoming query options to what it returns. I am swapping the three usings to the Microsoft.AspNet.OData names rather than aliasing the old ones, because every other OData controller is moving the same way. I am also adding EnableQuery to GetCountries so the framework applies the query options.

The new WebApiConfig turns on Count, Filter, OrderBy, Expand and Select with MaxTop(null). It also maps CountryModel to the "Countries" entity set, so the route and EnableQuery should line up. I should check that GetCountries returns something queryable, ideally an IQueryable, so filters can work on it. A test should call the odata/Countries route with $filter and $orderby and confirm the results are narrowed and sorted. It should also confirm that CookieAuthorize still guards the route.